The ad plugin helpers, meaning the advertising ID wrapper and the Audience Network utility bridge, are only reached when a test calls them directly. Nothing in the game uses them. Pressing "ShowBanner" on the main menu should start the ads manager once per session. That start should request the advertising ID and read the device width. The banner log line should then report that width, so the plugin work is exercised through real play.

Today the scene test proves the plugin pieces work by calling AdvertisementIdentifierWrapper.init("Admanager") itself. It then reflects into AudienceNetwork.Utility.AdUtilityBridge to check that the instance is AdUtilityBridgeAndroid and that deviceWidth returns 0.0. The banner button only logs "Ads: show banner sequence 1 at \"Main Menu\"". So the helpers are correct but unused.

I want GSF_AdsManager to do a one-time setup when a banner is first shown. That setup calls the ID wrapper with its own name, "GSF_AdsManager", and reads the bridge's device width and pixel width. The results go into the banner line, which becomes "Ads: show banner sequence 1 at \"Main Menu\", 0 wide of 0 pixels". I prefer this to calling the wrapper from some unrelated startup path, because the values only matter for banner layout.

The setup is guarded by a private static Initialized flag, so a second banner does not repeat it. Because the flag is static, Stage.Fresh has to reset it to false, or later tests would skip the setup. The menu test's exact-match ShowBanner case no longer fits the longer line, so I drop it and cover the banner here. The test should open MainMenu and press ShowBanner. It should then pin the getInstance call, generateAdvertisingId ending in ", GSF_AdsManager)", the screenWidthDp and widthPixels reads, and the full banner line.